The company member page breaks when a contact's name, telephone, mobile or email contains quotes, ampersands or angle brackets. Those values go straight into the input fields' value attributes and corrupt the page markup. Separately, the page honours an `id` in the query string to show another member's record even when no one is signed in. Both should behave predictably: values displayed exactly as stored, and the `id` lookup used only when a user is signed in.

The contact block is built with a format string that puts `table.Attribute("ContactName").Value` and the telephone, mobile and mail attributes into single-quoted `value='…'` attributes. A stored apostrophe ends the attribute early, and `<` or `&` are read as markup. I will pass each of the four values through `HttpUtility.HtmlEncode` at the point where it is formatted in. That keeps the template as it is and fixes only the parts that come from data. `selectJobs` is generated markup, not a raw value, so I leave it unencoded, or the job selector would be shown as text. The encoding needs to cover single quotes, since the attributes use them, and I should confirm the version of `HtmlEncode` in use does that.

Further down, `dt` comes from `cmBll.GetCompanyMember(id)` whenever `id` is non-empty. Otherwise it uses `userID`, which probably comes from the session or login context earlier in the method. I will also require `Session["UserID"] != null`, so an anonymous request falls back to the `userID` path. Tests should check two things. A contact name containing `'`, `<` and `&` should round-trip into the input unchanged. A request with `id` and no session should not load that member.